The comments on this part of the GlobalBookerModel partial class describe it in terms of "the first commit" and numbered "pieces". That wording means nothing to a reader of the code. The class summary and the promotion-code region header should say what the file holds and point to the promo-code source by its real file name, so the comments stay accurate on their own.

The class summary says these are the model members that "the first commit does not hold". It calls the promo-code requests those "of piece 8" and says each reply is processed "like the other pieces". The region around RequestGetActivePromoCodes is titled "Promotion code requests (piece 8)". None of this tells a reader what the code is. It points at a numbering that only makes sense with outside context, and the same kind of wording is being cleared from comments elsewhere in the project.

I'm changing only comments, not behaviour. The summary will start with what the class holds: configuration and host details, booking defaults, and the other items already listed. It will name GlobalBookerModel.PromotionCodes.cs instead of "piece 8" and say replies are processed as the model's other requests do. The region header becomes just "Promotion code requests". I should check that the PromotionCodes file exists under that name, since the comment will cite it. Nothing here needs a test beyond a clean build.